The test class has grown repetitive and is getting hard to read. The footstep tests each build a walker, attach the script in a separate step, send a step and then read back what is playing through a separate call. The velocity test is a long run of near-identical step-and-assert pairs that obscures the actual schedule of waits, tags and speeds. The light and sound toggle tests repeat the same press-and-check pattern. A couple of comments and frame calls add noise without checking anything useful. I want the tests shorter and their intent visible at a glance, with the same behaviour still checked.

Right now `Walker()` returns a bare GameObject that has a CharacterController and an AudioSource, and every footstep test then adds its script by hand. `Step` takes the GameObject, fakes a grounded `OnControllerColliderHit` on ground with a given tag and speed, and returns nothing. A separate `Playing` helper turns the AudioSource into a string like "stone 0.1" or "-". Because `Clips` names its clips with a trailing "1" and "2", `Playing` has to strip those digits with `TrimEnd`. The result is that `FootstepsWithVelocityPlaysTheSurfaceByItsSpeedBandOncePerStep` reads as sixteen lines of Frames, Step and Assert, and the pattern in it is hard to see.

I'll make `Walker` generic, `Walker<T>()`, so it adds the component and returns it, and the test gets the typed script in one line. `Step` will take that Component, reach the controller and the game object through it, and return the playing string itself, which lets `Playing` go away. `Clips` can then return a single clip named after the surface, so no digits need stripping. That depends on the scripts still working with a one-element array. They probably pick a random clip from the array, but I need to check that none of them indexes past the first element or assumes two clips. If one does, the tests break rather than hide it, which is acceptable.

With `Step` returning a string, the velocity test becomes a table of (wait, tag, speed, expected) tuples looped over with `Frames(wait)` then `Assert.Equal`. The rows carry the same schedule and expectations the test checks today: stone at 6 plays "stone 0.1", the same step 20 frames later is still silent, water at 9 after 10 frames plays "water 0.3", and so on. A zero wait has to be a no-op, so `Frames(0)` must not advance a frame. I need to confirm that it loops zero times. The literal 6 and 7.5f mixed in one tuple array should infer float for that slot. I'll check that this compiles, or write 6f.

For the two toggle tests, a `Toggles(key, isOn)` helper presses the key, asserts off, presses again, and asserts on. The light test currently has an extra `PlayerLoop.Frame()` between the presses. I believe `Press` already runs a frame, since the sound test asserts right after pressing, so the extra frame is redundant and dropping it keeps the two tests symmetric. The quit test similarly runs a frame and asserts `hasQuit` is false before pressing delete. That step mostly restates the setup line that resets `hasQuit`, so I'll drop it and keep the real check, which is that delete quits.

A lambda is the natural way to pass the state to `Toggles`, and reading the state lazily is what makes it correct. Passing a bool would capture the value too early. The quaternion comment in the rotate test can also shrink to one line that still explains the formula.

What the tests must keep pinning is unchanged: surface selection by tag, the volume for each speed band, one sound per step cadence (silence when stepping again too soon), slower water speed not triggering, toggles flipping both ways, and delete quitting. Running the suite before and after should give the same passing set. Any failure would point to the single-clip arrays or to the frame timing in `Frames`/`Press`, and I'd investigate those rather than loosen expectations.